The dns-client CLI reports errors through several inconsistent exit-code vocabularies. Some places use ExitCodes.InvalidParameter or ExitCodes.UnknownZoneAccount, others use ExitCode.InvalidInput, and others CliExit.Usage or CliExit.Network. As a result, scripts cannot rely on a stable meaning for a given exit status. We want one coherent set of exit codes across the tool. Bad arguments and names should be usage errors. Unknown or ambiguous zones and accounts should be configuration errors. Network failures should be connection errors. Callers can then branch reliably on the outcome.

In the configuration catalog, an invalid namespace name currently raises ExitCodes.InvalidParameter. An unresolvable zone or account in ResolveZone or ResolveAccount raises ExitCodes.UnknownZoneAccount. So does the ambiguity case, where a name is declared in several namespaces with no default fallback. Elsewhere the project throws with ExitCode.InvalidInput (the session store and the account command) and with CliExit.Usage and CliExit.Network (the Namecheap client). These are three parallel types describing overlapping ideas. The status a user sees for essentially the same mistake therefore depends on which file detected it.

I am collapsing everything onto a single ExitCodes type with a small set of categories. UsageError covers anything the caller typed wrong: an invalid namespace name, record type, or operation list, and bad session ids. ConfigurationError covers references that don't match the declared configuration, meaning unknown zones, unknown accounts, and ambiguous names. ConnectionError covers HTTP failures. I am not keeping UnknownZoneAccount as a distinct code. Unknown and ambiguous references are both "your configuration doesn't support this", and merging them keeps the code list short. The user-facing message text stays as it is, so only the status changes.

This has to be done everywhere at once. That includes the record-type and operation parsers, ConfigNamespace's account lookup, SessionStore, AccountCommand, and NamecheapDns. I also need to check any remaining CliException call sites, plus the definition of ExitCodes itself, whose numeric values need review. The old ExitCode and CliExit types should probably go away once nothing references them. Tests should pin the status for each path: an invalid namespace name gives the usage code, an unknown zone or account gives the configuration code, an ambiguous name with no default gives the configuration code, and an HTTP request failure gives the connection code. If documentation lists exit codes, it needs updating too.